The summary comment that explains the invalid state (it stays invalid until the SDK reports init success, and Cache and IsReady refuse to work while it is) currently documents the idle state constant. Tooltips and generated docs therefore describe the wrong state. It should describe the invalid state instead.

In `InterstitialAds`, the four state constants `STATE_INVALID`, `STATE_PLAY`, `STATE_FAILED` and `STATE_SUCCESS` come first. After them sits the XML summary about the INVALID state, and then `STATE_IDLE = 5`. An XML doc comment attaches to the member that follows it, so the text about INVALID ends up on `STATE_IDLE`. Anyone hovering over `STATE_INVALID` gets nothing, and anyone reading `STATE_IDLE` gets a misleading description. I could rewrite the comment or duplicate it, but the text is already correct. Only its position is wrong.

So I put the four constants below the summary, which makes it document `STATE_INVALID`, and leave `STATE_IDLE` with no comment. All the values stay the same (0, 1, 2, 3 and 5), and so does the order in which they are declared, so runtime behaviour is unchanged. I am not checking here whether Cache and IsReady really behave as the comment says, because the move does not depend on that. The only thing worth verifying is that the IDE tooltip or generated documentation now shows the text on `STATE_INVALID` and no longer on `STATE_IDLE`.